The ETL element selection enum only covers projects, treatments, transformations, connections, datasets, databases, files, parameters and links. Connectors such as the new ODI one need to ask for datastores, jobs, actions, folders, models, mappings, filters, project type and a property-less mode. They also refer to elements by plural or connector-specific names. Extend the selection so those requests can be expressed, and so that "All" really means everything.

Today EtlElementsEnum is a bit-flag enum whose highest bit is Link at 0b_1_0000_0000, and All is the OR of the nine existing members. A connector like OdiDiscoveryService tests flags such as Folders, Modeles, Datastores, Mappings and Filters, then folds all but Filters into Traitement, Dataset and Transformation before calling the base collector. None of those flags exist yet. I will add Datastore, Job, Action, Folders, Modeles, Mappings, Filters, TypeProject and WithoutProperty as new single bits, each the next power of two after Link so nothing overlaps, and widen All to include them. Otherwise a caller passing All would silently skip filters or folders.

Connectors also use names like Projects, Datasets, Schema, Datastores and JobElement, probably when they parse a selection from a string. Renaming the existing members would break their current users. So I will add these names as aliases equal to the existing values rather than as new bits. ALL equals All for the same reason. One catch is that Enum.ToString on an aliased value may return either name, so any code that formats these values still needs a look. A test should check that the new flags are distinct powers of two, that All contains each of them, and that each alias compares equal to its target.